The string encryption and decryption helpers in the installer read poorly. The decryption helper's byte-array parameter is misspelled ("enryptedText"), and both helpers call their crypto stream "stream2", a name that says nothing about its role next to the underlying memory stream. I'd like the names cleaned up so the helpers are easier to read and maintain. Encrypted output, decrypted strings, the empty-input result and error tracing should all behave exactly as they do today.

`DecryptString` takes a byte array named `enryptedText`. If the array is empty it returns an empty string. Otherwise it wraps the array in a `MemoryStream`, layers a `CryptoStream` built from a DES decryptor with `secretKey` and `initVector` on top, reads into a buffer the same size as the input, and decodes it as Unicode with trailing null characters trimmed. Any exception goes to `Tools.TraceOutput` with the method name, the input and the message. The encrypting helper below it writes through a `CryptoStream` over a `MemoryStream` inside a `using` block. In both helpers the crypto stream is called `stream2`, which sits awkwardly next to `stream`.

I'm only renaming. The parameter becomes `encryptedText` and each `stream2` becomes `cryptoStream`, with every use updated, including the length check, the buffer size, the read count and the argument passed to `TraceOutput`. I'm deliberately not restructuring the stream handling or changing the cipher setup in the same step. Keeping it to names means nothing about the bytes produced or consumed can shift, which matters for data that was encrypted earlier.

The main risk is outside the method body. A caller using a named argument (`enryptedText:`) would stop compiling, so I still need to search for that. Since the method is `internal`, such a caller would have to be in the same assembly. A test should pin down that encrypting a string and then decrypting it gives back the original text, and that an empty array still returns an empty string.